The LASLife tab page that hosts the ATL display panel and the collapsible event monitor panel no longer builds against the current libraries. It still reads the ATL mode from the server state as an old `ATLModes` enum. It also sets the splitter's 3D border through a `Border3DStyle` value. Neither fits the types the surrounding code now uses. Make the page build again, interpreting the ATL mode with the same enum the rest of the ATL UI compares against. The splitter should keep a flat, borderless look and still hide and show the event monitor panel.

The page reads `HWServerConnection.ServerStateNode_Root.Instance.Acquire.ATL.ATLMode.Get()` in two places. One is the change handler, which also hides `m_EventMonitorPanel`. The other is `CreateModules`. Both cast the value to `ATLModes`. Elsewhere the ATL mode is now compared as `(uint)EATLUIMode.<member>` from the BRABETIX namespace. So `ATLModes` is probably no longer the type the mode belongs to, and casting to it either fails to resolve or gives a mismatched meaning.

I'll cast to `BRABETIX.EATLUIMode` in both places. I'll fully qualify the name rather than lean on a `using` that may or may not be in this file. The local `mode` in the change handler isn't used after the cast. I'll leave that as it is rather than widen the change, since hiding the event monitor panel must stay as it is now.

`lmsCollapsibleSplitter1.BorderStyle3D` is currently set to `Border3DStyle.Flat`. The `VelmeTro.GUI.LMSCollapsibleSplitter` property probably takes a bool now, so `false`, meaning no 3D border, is the closest match to the flat style. I should check that property's definition to confirm the meaning of `false`. The other splitter settings stay unchanged: animation delay and step, `ControlToHide`, and the cursor.

Any other users of `ATLModes` elsewhere in the project still need a look. A test should check two things: `CreateModules` runs for each ATL mode the server reports, and collapsing the splitter still hides the event monitor panel.